When the tutorial is replayed from Settings, its labels stay in English whatever language the player chose. In the Tutorial scene, the pause, hint, high-score, pause-menu, skip and tap-to-continue labels are plain text objects that keep the English string they start with. Nothing ever rewrites them for the chosen language, even though the same labels in the Level scene are translated. A French player who replays the tutorial should see French labels, for example "INDICE" on the hint button, just as in a normal level.

Right now the Tutorial scene builder passes null where the shared builders Gameplay, HighScore and Pause take their texts holder. Those builders route each of these labels through the small Label helper. When texts is non-null, Label puts the label into that object's field. When it is null, Label falls back to New(typeof(TextExtender), field, parent), which makes a bare text object named after the field. The tutorial's own skipText and tapToContinueText are built the same bare way. A label made like that gets its starting string from the English value held by LanguageManager, and nothing ever changes it afterwards.

That explains the bug. In the real scene, these labels probably hang off a LevelsMenuTexts component, which writes the current language's strings into them. The tutorial has no such component in the built scene, so a player whose choosenLanguage is "_fr" still sees "HINT" and the rest in English. The Level scene, I expect, already passes a real holder, which is why the same buttons are translated there.

The fix is to give the Tutorial scene its own LevelsMenuTexts on a root object named "LevelsMenuTexts", created early, and to pass it to Gameplay, HighScore and Pause. The tutorial's skipText and tapToContinueText then go into it through Put as well. TutorialMenu.TapToContinueText used to take the gameObject of the component that New returned. Now it takes the gameObject of texts.tapToContinueText once Put has filled that field. I could keep Label and simply stop passing null. But once every caller passes a holder, the null branch is dead code, and it would quietly hide a scene that forgets its texts. So I'll drop Label, use Put directly, and type the parameter as LevelsMenuTexts instead of object. That way a wrong holder fails to compile rather than yielding untranslated labels.

There are edge cases to check. Put needs every field name I give it to exist on LevelsMenuTexts with a type it can build: pauseBtn, hintBtn, highScore, pointsWon, pts, coinsReward, pointsToNextStar, continueBtn, pauseMenuTitle, resumeBtn, quitBtn, skipText and tapToContinueText. I believe the Level scene already uses all but the tutorial ones, but the last two still need a look on the class. Second, tapToContinueText sits directly under the TutorialMenu object, so turning that object on and off must still work with the label as one of its children. Third, the holder's object must be active when the scene loads, so that whatever LevelsMenuTexts does on wake-up actually runs.

Some test-harness support moves along with this. The starting string of a label now comes from a table of LanguageManager's static strings, which is copied when scenes are registered. That copy matters because the real LanguageManager fields are overwritten once a language file is read. Without it, a scene built after switching to French would start out already in French, and the test would prove nothing. The command layer also gains object-typed arguments and multi-key presses, but this scene only depends on the texts holder.

The test should replay the tutorial from Settings with isTutorial set and choosenLanguage set to "_fr". It should assert that the scene is Tutorial, that TutorialMenu is active and GeneralSettings.isTutorial is 0, and that the text of "hintBtn" reads "INDICE". This pins down that the tutorial's shared gameplay labels are now translated, not just present.